EnterGameCharProto carries five sub-messages: stage state, sandbox, quests, continuous sign-in and VIP. These probably have no message types in the library today, so the character message cannot be fully described. The client does not need anything inside these five yet, but it must not lose them. Whatever a server sends in them should come through a read and a re-write byte for byte. Their inner fields should only be declared once something actually uses them.

EnterGameCharProto is the large character payload in the enter-game reply, and it refers to five nested messages: stage state, sandbox, quests, continuous sign-in and VIP. Nothing in the library reads a field of any of them. That still needs checking across the project before I settle on the shape. The other message classes here follow one pattern: a ProtoContract with a Name matching the wire schema, plus IExtensible backed by a private extensionObject.

I don't know the inner layout of these five messages. Guessing field numbers and types would risk mis-decoding real data, or raising errors when a wire type doesn't match. One alternative is to turn the members into raw byte[] fields on EnterGameCharProto, but that changes the character class's surface and hides the message boundaries. Another is to drop the members, but then protobuf-net would treat their content as unknown fields of the parent. That only works if the parent is extensible, and it loses the typed slot for later. So I'm declaring each type with no members and only the IExtensible plumbing. protobuf-net keeps every field it doesn't recognise in extensionObject and writes it back on serialize, which gives a faithful round trip with no schema knowledge. The Name values follow the type names, StageStateProto, SandboxProto, QuestsProto, ContSignProto and VipProto. A short doc comment explains why the types are empty, so nobody "fixes" them by adding guessed fields.

There are three edge cases. If the member is null, nothing is written for it. If an instance is present but empty, it is written as a zero-length sub-message. If an instance came off the wire, its unknown content goes back out unchanged, though possibly not in the original order relative to known fields. There are none here, so order should be stable. I still need to confirm that EnterGameCharProto's member types and tags match these class names.

The caller-style program builds EnterGameCharProto with cards and items but leaves these five unset. A test should go further. It should feed a reply whose five sub-messages contain arbitrary fields, deserialize it, serialize it again and assert the bytes are identical. It should also check that an unset member produces no bytes and an empty instance produces a zero-length field.